Two spots in the possession code hold a value in a throwaway local that only repeats a field. When a possession session starts, a temporary picks the controlled unit. The third-person offset copies `_originalOffset` into a local. Both should use the fields directly, with the same behaviour.

When possession starts, the code asks `UnitNearScreenCenter` for a unit and falls back to `FindTestUnit` if that returns null. It keeps the result in a local `unit` and only then copies it into `_unit`. The next check, which sets `_lastAction` to "no unit to control", already reads `_unit`. So the local is an extra step that could drift from the field if someone edits one path and not the other. Assigning straight to `_unit` in both branches keeps the same order and the same null fallback.

In the third-person offset, `local` is just a copy of `_originalOffset`, so reading its z, y and x directly gives the same forward, up and side terms. The fallback to `Vector3.right` when `forwardObject` is null stays as it is. This is a pure cleanup, and nothing elsewhere needs to change. A test should still pin down which unit is chosen: the one near screen centre, else the test unit, else the "no unit to control" state. It should also pin down that the camera offset stays the same for a known rotation and scale.